The reply parsers for pH calibration, ion calibration and measurement results are harder to read than they need to be. In the ion calibration parser, the variable that holds each calibration point's field width has an unclear name, `cnvA`, so the offset arithmetic is hard to follow. Several parse methods also store the result in a local only to return it on the next line, and the measurement parser builds an object it never uses. I want these methods tidied so the parsing logic is easier to review, with every parsed result staying exactly the same.

The ion calibration parser walks `calibPoint` records that start at `basePos`, which is `13 + pos`. Each record begins at `basePos + i * cnvA`. `cnvA` starts at 0 and is set to 6 when `pos == 2` or to 5 when `pos == 1`, only inside the loop. The first point therefore reads from `basePos`, and later points step by the record width. After the loop the trailing set starts at `basePos + calibPoint * cnvA`. The existing comments explain this, but they have to because `cnvA` says nothing. Renaming it `pointWidth` makes the stride readable, and I update the comment that names it so the two still match. I keep the lazy assignment inside the loop. Hoisting the width above the loop is the obvious alternative, but it would mean restating the `pos` branching in a second place, and this work is meant to leave behaviour alone.

The other edits are mechanical. `CalibPH` and `CalibIon` are each built into a `returnValue` local that is returned at once. I return the constructor call directly with the same argument list, in the same order. The measurement parser does the same with `result`, so it gets the same treatment. That parser also builds a `ModelFunction` from `model` near its top, and I can't see any later use of it. Before I drop that line I still need to check that the `ModelFunction` constructor has no side effects the parse relies on, such as initialising shared state. If it does, the line stays.

A few edge cases are worth keeping in mind, though the rename doesn't change any of them. With `calibPoint` equal to 0, the loop never runs, `pointWidth` stays 0, and the trailing offset is just `basePos`, the same as before. When `pos` is neither 1 nor 2, the width is never set, every point reads from `basePos`, and the trailing block is skipped. That is also unchanged. The offsets, field indices and branch conditions are identical before and after, so any short reply fails in the same way it does today.

Tests should pin down that parsed output doesn't move. For ion calibration, I'd use replies that exercise both `pos` branches with several points and a trailing set. The test should assert each point's concentration, sub-unit, temperature, potential and sensitivity, plus the four trailing values. A zero-point reply is worth covering too. For pH calibration and measurement results, a round trip of a known reply that checks every field is enough.